When saving or exporting in the search view fails with an I/O error other than insufficient storage, the user currently gets no message. The loading image may also stay on screen if something throws. Every I/O failure should produce a warning, and the loading indicator should always disappear.

The catch for the I/O exception (ioExcp) checks for one case, the not-enough-storage condition. In that case it shows a one-button warning with IDS_CMS_NOTENOUGH_STORAGE. Any other I/O error falls through and the user sees nothing. After the catch, HideLoadingImage runs as a plain statement, so it is skipped if something throws in a way that is not caught there. That can leave the loading image stuck. I'll add an else branch that shows the same warning form with IDS_CMS_WARNING as the title and ioExcp.Message as the body. I'll also move HideLoadingImage into a finally block so it runs on every path.

I'm keeping the message as the raw exception text rather than adding a new localized string. The cause varies too much for a fixed string, and no new resource text is needed. I still need to check what other catch clauses the try has, and whether HideLoadingImage is safe to call when the form has already been shown. A test should force a generic IOException and check that the warning appears with its message. It should also check that the loading image is hidden on success, on the storage-full path, and on the generic I/O path.